In the error log viewer, two things go wrong. First, the from-date and until-date filters build their date comparisons so that the dates come out as quoted text. The month-first date text can also change with the machine's regional settings, so date filtering is unreliable. Second, every export to Excel permanently drops a grid column, so exporting a second time writes a different set of columns from the first. Date filters should work on any locale, and repeated exports should produce the same columns.

Today the filter string gets "Date >= '#" plus the date formatted as "MM/dd/yyyy" plus "#'", and the same for "Date <=". The quotes around the hash-delimited literal make it a string rather than a date literal. So the comparison is not a real date comparison, and it may fail outright depending on how the filter engine coerces the value. Also, ToString without a culture uses the current culture, so the "/" separator can become something else on non-US machines. I will drop the quotes so it reads Date >= #MM/dd/yyyy#, and format with CultureInfo.InvariantCulture so the month-first form stays stable. The existing comment example also needs updating so it no longer shows the quotes.

For the export, ButExportClick calls flxErrorViewer.Cols.Remove(0) before SaveExcel. That deletes the first column for good, so each later export shifts away another real column. Rather than remove the column and try to restore it afterwards, I will hide it with Cols[0].Visible = false and pass FileFlags.VisibleOnly along with IncludeFixedCells. The file still omits the column, and the grid keeps its structure. Hiding it again on a second export does nothing new, which is what I want. The column does stay hidden in the grid afterwards, and the comment should say that. A test should export twice to separate files and assert that the first line of each matches. Date filtering could probably use a test under a non-US culture too.